When a year is closed while a good is held in more than one warehouse, the next year's cost-of-goods screen opens with the wrong unit cost. It shows the highest of the warehouses' carried costs instead of the goods' average, so the unit price does not match the opening amount beside it. With ten screws carried at 100 in one warehouse and ten at 150 in another, the screen should open with 20 at 125 worth 2,500, and sales early in the new year should be costed at 125. The year-end test should cover this multi-warehouse case.

The cost-of-goods screen builds its opening figures from tbl_TF_Kala for the chosen financial year, grouped by ID_tbl_Kala. The quantity is summed and the amount is sum(Avl_Td_Kala*Avl_Fi_Kala), which is correct. The unit cost, though, is max(Avl_Fi_Kala). With one warehouse per good that is the same as the true cost, which is why the existing year-end test never noticed. Once a good is carried in two warehouses at different costs, the screen shows a price that does not divide the amount. The next year is carried forward per warehouse, each at its last row's cost: 10 at 100 in warehouse 1 and 10 at 150 in warehouse 2. The screen would then claim 20 at 150 against an amount of 2,500.

The fix is to make the opening unit cost the quantity-weighted average, which is the summed amount divided by the summed quantity. I will use nullif on the quantity so that a good whose opening quantities sum to zero does not divide by zero. The null that comes back is already turned into 0 by the outer isnull(a.Avl_Fi_Kala,0), so a good with no opening stock still shows 0. I prefer this to reading one warehouse's cost, for example the default warehouse's. In 1405 the goods are costed on one running average across both warehouses, so the whole-goods average is the figure that stays consistent with how the year ran. For a single warehouse the weighted average equals that row's cost, so one-warehouse results do not change.

The test needs to be extended to reach this case. In 1405 I will add a second warehouse. The screw gets ID_tbl_AnbarHa '1-2', and a second purchase invoice is added: ten at 200 into warehouse 2, with no voucher. Its tbl_F_Aglm row carries the running state of 20 at 150, worth 3,000. After closing, tbl_TF_Kala for 1406 should hold two rows, "1 1 10 100 2" and "1 2 10 150 2". I order that query by warehouse so the assertion is stable.

The rest of the 1406 scenario then moves to warehouse 2. The goods' ID_tbl_A_P becomes 2, and probably that is what sends the sales there. The stocktaking helper has to pick the second warehouse in cmbAnbar, or it would count warehouse 1. The counts stay at 10 before and 7 after the first sale, because warehouse 2 opened with ten. The summary comment on the helper should say that it now picks warehouse 2.

The costing expectations follow from 2,500 over 20. The first sale of 3 should cost 375 and leave 17 worth 2,125. The second sale of 2 runs from that row, costs 250 and leaves 15 worth 1,875. The sale rows in tbl_F_Aglm, the vouchers against 710101 and 110501, and the screen line "20 125 2500 3 375 17 2125" all need those numbers. Back in 1405 the screen should show "0 0 0 0 0 20 3000", now that both purchases are counted. Whether the sale costing reads the same aggregation as the screen, or its own, still needs a look. The expected figures are the same either way.

The test should pin down three things. First, per-warehouse carry-forward at each warehouse's last cost. Second, a weighted opening unit cost on the cost-of-goods screen that matches the opening amount. Third, new-year sales costed from that average, with their rows and voucher lines agreeing. The 1405 totals covering both invoices are also worth asserting.